Parsing a Docker digest in try-parse mode can still throw a FormatException when the hash part contains a non-hex character. A digest with an empty algorithm name is also accepted. A try-parse should report failure instead of throwing, and digests with no algorithm name should be rejected.

The hash loop calls ParseHex on each pair of characters. Judging by the existing comment, ParseHex throws FormatException on an invalid character, and nothing catches it. So a caller using the try-parse path gets an exception instead of a failed result. The method already has an err helper that turns an exception into the failure outcome, probably so that throwing and non-throwing modes share one body. I'll wrap the two ParseHex calls in a try/catch for FormatException and hand the exception to err. I'm not rewriting ParseHex to return a flag, because its other callers probably rely on it throwing.

After the loop, parts[0] can be empty, as in ":abcd". I'll return err with an ArgumentNullException for "algorithm" when parts[0] is null or empty. The algorithm is not checked beyond being non-empty, and "sha256:" with an empty hash still parses. Tests should cover three cases. A non-hex character in try-parse mode returns failure without throwing. An empty algorithm fails. A valid digest still round-trips.